The current-conditions parsing code casts the results of BitConverter reads to the type they already have: a uint cast on ToUInt32 for the dump, mechanical and load-cell scale totals, and an int cast on ToInt32 for the system date, system time and age-in-days values. These casts do nothing. They add noise, draw analyzer warnings and make readers wonder whether a narrowing or sign conversion is meant. The casts should be dropped with no change in behaviour, so the parsing reads plainly and the warnings stop.

Right now each of these assignments reads the element bytes with BitConverter.ToUInt32 or ToInt32 starting at offset 0, then casts the result to uint or int. Those methods already return uint and int, so each cast is an identity conversion. For the three totals, the fields take the value and are then divided by 100.0 (mech scale and load cell), and for the dump scale a CT3-specific adjustment probably follows. The field type stays the same whether the cast is written or not. The /= 100.0 suggests the total fields are double, which means the uint-to-double widening is implicit either way. For date, time and age, the int goes straight into the int fields, and _dateChanged is still set.

I'm simply removing the casts. I'm not rewriting these spots around a shared helper or changing the field types. The goal is cleanup with no behaviour change, and a larger refactor would mean re-checking the IsStandard and IsCT3 branches. The unsigned read stays unsigned, so values at or above 2^31 still become large positive totals and not negative ones. That matters for counters that grow large, and it rules out switching to ToInt32 during the cleanup. Byte order is unchanged because BitConverter still decides it.

Nothing else needs to change, since callers see the same values. A small parsing test would pin this down. It should feed a four-byte value with the high bit set to each total and check that the result is positive and scaled by 100.0 where the code divides. It should also check that the date, time and age fields take the signed value and set the date-changed flag.